The hover animations on this card control work, but the code that builds them is hard to read. The animations that slide the info and delete buttons into and out of view, and the one that bounces the down arrows, are held in locals whose names end in "Test". That reads like leftover experimental code, and it says nothing about what each animation does. The bitmap-to-image helper also keeps a needless, oddly capitalised temporary. I want these names to describe their purpose so the code is easier to maintain, with no change to how anything looks or behaves.

The hover-in path does two things for each visible button. For bInfo it fades opacity in with buttonAnimation, and it slides a TranslateTransform on X from -36 to 0 over 0.1 seconds using a local called buttonAnimationTest. bDelete mirrors this, sliding from 36 to 0 with deleteAnimationTest. When DownArrows is visible, an animation on Y from 0 to 4, with AutoReverse and RepeatBehavior.Forever over 0.25 seconds, bounces the arrows. Its local is downArrowsAnimationTest. If cardIsExpanded, the arrows also get a 180 degree RotateTransform as their LayoutTransform. The hover-out path, which the comment ties to MouseLeave, reverses the two button slides: bInfo goes from 0 to -36 and bDelete from 0 to 36. It reuses the same "Test" names for those locals.

The problem is naming, not behaviour. The "Test" suffix wrongly hints that these are temporary or debug objects. Next to buttonAnimation and deleteAnimation, which handle opacity, a reader can't tell which animation moves the control and which fades it. I'll rename by role: buttonSlideAnimation, deleteSlideAnimation and downArrowsBounceAnimation. "Slide" and "Bounce" set them apart from the existing opacity animations without changing those names.

The repetition hints at a bigger refactor. The enter and leave paths build near-identical slide animations that differ only in their From and To values, so one helper that builds a slide for a given button, offset and direction would remove a lot of duplication. I'm choosing not to do that here. Extracting helpers changes how the code is arranged and puts the exact animation setup at risk, while this task is only about readable names. A plain rename keeps the change easy to review and obviously free of any change in behaviour. The helper can come later on its own.

In the image conversion helper, the local WpfBitmap only passes the result of CreateBitmapSourceFromHBitmap into retVal.Source. Assigning the result directly drops a PascalCase local that breaks the usual naming style and adds nothing. The call, its arguments, the surrounding try/catch and the returned Image all stay the same.

Edge cases are mostly about scoping. Each renamed local is declared inside its own if block and its own handler, so giving the enter and leave paths the same name causes no clash, just as the old names caused none. I have to rename every use consistently, including the BeginAnimation calls on RenderTransform, so nothing still points at a name that no longer exists. The compiler will catch any miss. The From, To, Duration, AutoReverse and RepeatBehavior values must be copied over exactly. The initial TranslateTransform X values of -36, 36 and 0 are not touched at all. Since all of these are method locals, nothing else in the project should need to change, though a quick search for the old names is cheap insurance.

Because nothing observable changes, there is no new behaviour to test. A successful build plus a manual hover check will do: the buttons should still fade and slide in from their sides, the arrows should still bounce while hovered and flip when the card is expanded, and everything should reverse on leave. If UI tests exist, they should keep passing without edits. Any test that checks the animation parameters should pin down the ±36 offsets, the 0.1 and 0.25 second durations, and the endless auto-reversing bounce.